The request-building class for result sets, the one that assembles drillables, conditions, sortings and measure and delta-drill filters, is hard to read and review. Nearly every branch first stores its test in a throwaway boolean named flag, flag2 and so on, often twice in a row, and then tests that boolean. A reader has to jump back to find what each flag means. I want every condition to read directly where it is tested, consistent with the same cleanup in sibling classes. The request output must stay exactly the same: same nulls, same empty collections, same ordering.

Right now each method in this class evaluates its condition into a local boolean and then branches on it. In some places the value is copied a second time: in newDrillableSet and newMemberSortings, flag is assigned and then immediately copied into flag2, and only flag2 is tested. Within a method the names are numbered in sequence, and there are as many as flag5. None of them explains anything; they only sit between the expression and the if. Reading something like isDimensionInContext or breakGrouping means matching each flagN with the line that set it. It also hides short-circuit guards that are meant to protect the calls after them, such as the null checks before getHierarchyProperties().getHierarchy().

My plan is to put each single-use temporary's expression straight into its if. The alternative the code suggests is renaming the flags into descriptive locals, such as hasNoConditions. That would still leave one extra line per branch. Most of these conditions are short calls like isEmpty(), a null check or an instanceof, and they already say what they test. A temporary is only worth keeping when it gets reused or when its name carries meaning.

For that reason I am keeping two locals in their current form. In createMeasureFilters, flag holds hasMeasureFilters() and is combined with !measures.isEmpty(). I only inline the second temporary built from those two, and leave flag as it is. In the drillable loop, num (0 or 1 taken from isConditionalAggregationVisibility) is passed on to the InaMeasureStructureDerived constructor, so it stays. Comments that sit above these branches, like the one about the drill context and the one about the empty-string hierarchy id, stay attached to the same if.

The main thing to check is that behaviour doesn't move. In each case the temporary is assigned right before the branch, and nothing with side effects runs between the assignment and the test. The one thing in between, in a few methods, is a declaration such as `pritatix.util.Set result;` or `IInaCondition result;`, which does nothing at runtime. So evaluation order is the same. Compound conditions keep their && and || operands in the same order, so short-circuiting is preserved. For example, `this.condition != null && this.isDimensionInContext(...)` still never calls isDimensionInContext when the condition is null, and `deltaDrills == null || deltaDrills.isEmpty()` still never calls isEmpty on null. The instanceof checks followed by casts in the drillable loops keep the same test. The early returns inside loops in breakGrouping and isDimensionInContext are left alone.

Other files get the same treatment: the transient hierarchy node, the table-design cell font style and the hierarchy member helper all lose the flag temporaries they branch on the same way. A few more that I haven't opened probably follow suit. I'll keep this file consistent with them. I am not touching logic, signatures or the Signature attributes here.

Tests only need to confirm that results are unchanged, especially at the boundaries these conditions guard. Useful cases are:
- newDrillableSet with a null list and with an empty list, returning an empty set either way.
- isDimensionInContext returning true for an empty drill-context list, true on a match and false otherwise.
- breakGrouping returning false for a single sorting, on a mixed direction, on a different measure and when a dimension has results.
- newDataCellSortings returning null without a measure structure, and null with no condition and no data-cell sortings.
- newCondition returning null when there are no conditions.
- The delta-drill filter leaving the hierarchy id null when the properties, hierarchy properties or hierarchy are missing.
Existing request-serialization tests should produce output identical to what they produce now.